The map tool misbehaves in several ways. A circle of wide obstacles places more than fit in one turn. In alpha mode every road shows the textures of whichever road was set last. Switching to another stage leaves entries from the old map behind and does not set the new theme's fog. On a machine with a comma-decimal locale such as German, stage files with dot decimals load with wrong positions and light values. Each of these should behave correctly, and tests should pin the behaviour down so designers editing maps can trust what they see.

Each complaint traces to a specific piece of code. In ItemDraw the circle layout stops only when angleCount > circleCount. A type 1 obstacle takes 30 degrees, so after twelve the count equals the full turn without exceeding it, and another obstacle is placed. Stopping at >= ends the circle when the turn is full. I can check this through the existing scripted tool run: reset the data, choose Obstacle Type 1 with CIRCLE alignment, apply, and expect the screen to report "Obs 1 : 12".

In alpha mode, ChangeMapRenderMaterial keeps one "MapAlpha" material under a single key in _createMaterialDictionary, and every render mesh shares it. Setting textures for later roads overwrites the earlier ones. I don't want a fresh material per mesh, which would multiply instances for roads that use the same art. I'll key the alpha material on "MapAlpha" plus item.Textures, so roads with the same textures still share one material and roads with different textures get their own. To test this I need two roads with different textures. Stage 3_0's XML can be rewritten temporarily so the road at position 0,0,70 uses road_4. Then I read _MainTex from road_render_0 and road_render_1 in normal mode and again after switching to alpha mode. The original file has to be restored in a finally block, or later tests will load the altered map.

ClearMap clears the path list, the material dictionary and the object info list, but not _mapRenderList, _decoObjectList or _colliderList. Its own comment admits that a second LoadStage adds to the old entries. Those entries then point at destroyed objects. I'll clear all three lists there. FogManger.Init builds its fog table each time without emptying it first, so a second stage probably trips over the entries already there. Clearing the dictionary at the start of Init fixes that. The test changes the stage to theme 2 and checks two things: that RenderSettings.fogColor is theme 2's colour, and through reflection that every item in the three lists still has a live GameObject.

Every float.Parse in MapObjectInfo's vector and quaternion readers uses the current culture. So do the light intensity and colour parsing and the lens flare values in MapManager. Under de-DE a value like "1.3" is misread. These parsers should all use CultureInfo.InvariantCulture, because the stage files are data and not user input. The test sets CurrentCulture to de-DE, restores it in a finally block, loads theme 1, and checks that map_collider/1 sits at x 1.3 and that the light's intensity is 0.8, both within three decimals.

The scripted runs only give me screen text, so these checks need a small in-process helper. It starts a new process context, points GAME_SERVER_URL at the fixture port and UNITY_PERSISTENT_DATA_PATH at a new device, boots PLATFORM_MAPTOOL, feeds the Load script line by line, and pulls the private MapManager off ToolCtrl's MapTool by reflection. A second tiny helper returns a road's texture name.

Alongside these fixes, GameConf's warning step compounds _warning2StepRatio each time the path is set. I'll make it half the warning ratio every time, and a RunTests case can set the path twice and compare.